The naming in UiElementEntrance hides what its state means. The private `_is_anim` flag reads as "currently animating", and the public `Side` property reads like a direction rather than a yes/no check. Both should be renamed to say what they mean, with no change in behaviour.

Today `OnEnable` resets the scale and sets `_is_anim` to true so the entrance replays on each open. `Update` returns early while the flag is false. Once `Side` returns true, it drives the animator if there is one and clears the flag. The flag is cleared even without an Animator. So the flag really means "the entrance is still waiting to fire", not "an animation is playing". `Side` is a boolean that becomes true once the element's screen position is inside the chosen edge, minus that side's alignment margin. I'm renaming them to `_isEntrancePending` and `HasReachedSide` so the `if` in `Update` reads naturally. The logic stays exactly as it is.

The field is private and not marked `[SerializeField]`, so renaming it can't lose serialized data. `Side` is public, though. I still need to search the project for outside callers, including any inspector or event bindings that refer to it by name. I'm doing a plain rename rather than keeping an `[Obsolete]` alias. A test should confirm the element still plays once after each enable and stops checking once it reaches the side, with or without an Animator.